Loading a sprite by file name, like "AngleTile.png", comes back under a wrongly formed name instead of plain "AngleTile". Asking for a part that a sheet lacks, like "AngleTile:nothing", fails instead of giving something usable. Loading should be forgiving: names should come out clean, and missing parts should get a default sprite.

When a requested name carries an image extension, the loader strips it into textureInfo[0]. It then always rebuilds the name as that base plus a colon plus textureInfo[1]. That is right for "potatoHead.png:top". For a bare "AngleTile.png" with nothing after the extension, it probably leaves a dangling separator, so the name and dictionary key are wrong. I'll add the colon and part only when endIndex is still short of the name's length. After the rewrite, endIndex still points into the old string, so I'll reset it to the base name's length. Later code in the method probably uses it, and this keeps it consistent with the new name, though that later use still needs a look.

The final lookup, _sprites[name], throws when a sheet has no entry for the requested part. Rather than make callers catch that, I'll check ContainsKey and fall back to the "potatoHead" sprite, which I assume is always registered. A test should pin down three things: "potatoHead.png:top" yields "potatoHead:top", "AngleTile.png" yields "AngleTile", and "AngleTile:nothing" returns the same instance as the "potatoHead" sprite.